There is no way to express a 3D point in a plane's own two-dimensional coordinates. That is wanted for laying out or comparing points on faces and section planes. It should use a predictable orientation: the plane's up follows world Z where it can and falls back to world Y for level planes.

The vectors namespace already has helpers built on System.Numerics, such as ordering items by Vector3.Dot along a direction. Nothing there maps a point into a plane's local 2D frame, though. Revit planes can now probably be turned into System.Numerics.Plane, so I can work on the numerics plane directly and stay free of Revit types. I build the frame myself. I take world Z and strip its component along the normalized normal to get "up". When that remainder is shorter than Constants.FloatPrecision, the plane is level, so I use world Y the same way instead. "Across" is Cross(up, normal).

The origin of the 2D frame is the plane's point nearest the world origin. For the numerics plane that point is -D·normal, so I offset by point + D·normal. I normalize plane.Normal first, because D only means a distance when the normal is unit length. That part may need a second look for plane normals that are not unit length.

Tests should pin down:
- a vertical plane whose Y follows world Z,
- a horizontal plane falling back to Y,
- the handedness of X,
- a point on the nearest-to-origin point mapping to zero.